The scene setup for planet 303's line-drawing game (normal and AL) builds only the dots on the three-by-three and four-by-four boards. Questions about lines and rays need the player to draw out past the board's edge to an arrow, and those arrows are never created. A line or ray question therefore cannot be answered in the player. The wanted outcome is that each board also has its arrows, one beside every edge dot, numbered the way the game expects and placed one dot-spacing outside the board. Drawing from a dot to an arrow, or from arrow to arrow, should then work like drawing between dots.

Today the P53_GameManager_303 scene setup asks for the line prefab's UI2DSprite and calls Dots for each board. Dots creates trigger objects under the board, sets them up, and places them on a 200-unit grid centred on the board. Nothing is built under the board's arrow parents, dotStyle3x3ArrowParent and dotStyle4x4ArrowParent. The trigger script has isArrow and arrowID fields that nothing fills in, so a question of type "Line" or "Ray" has no targets at its ends.

I'll add an Arrows helper next to Dots and follow its pattern, so arrows are found and handled the same way dots are. It walks the board row by row and skips the interior cells. Each edge cell gets an arrow, numbered from 1 in the same order as the edge dots. On the 3x3 board that gives 1, 2, 3 along the top, 4 and 5 at the ends of the middle row, and 6, 7, 8 along the bottom. Each arrow sets isArrow, arrowID, columnX and rowY, and takes the dot's own column and row, since an arrow and its dot share a cell. It is placed one 200-unit step outward from that dot. The step is left or right on the end columns and up or down on the end rows, so corner arrows sit diagonally. The collider under the "Two" child gets the size of the visible widget, as it does for dots.

The arrow parent has to be reparented under the board with worldPositionStays false. That way it shows and hides together with the board, and the test helper can reach arrows through the board's GetComponentsInChildren. The same two calls go into the AL scene with P53_TriggerScript_303_AL. I'm assuming the game matches arrows by arrowID and cell, which still needs a look against the manager's line and ray checks.

The test should cover a line drawn from the arrow above the middle column, down through that column's dots, to the arrow below it on the 3x3 board. It should also cover a ray from two dots on the third row of the 4x4 board to the arrow right of that row. On the 4x4 board that row's ends are arrows 7 and 8, so the ray ends on Arrow8. The existing right-angle answers should keep passing. DrawThrough will then look up triggers by name among the board's trigger scripts, so it no longer depends on which child path holds them.